The rotation helper keeps the drag angle in a private field whose name says radians, even though the value is converted to degrees as the mouse moves. Anyone reading or extending the code may assume radians and convert it a second time. I want the stored angle's name and nearby comments to match its real unit, with no change to what callers receive.

Right now OnMouseMove takes the grab and rotate vectors from the unit circle's center and measures them with VectorAngle in m_plane. It passes the result through RhinoMath.ToDegrees and stores it in m_radians. The public getter returns that field unchanged, and its comment already says the value is in degrees. Apart from the "radians =" label in the log line, the only trace of radians is the field's name, so the comment in OnMouseMove has to explain that "m_radians holds degrees". A comment that apologises for a name is a sign the name is wrong.

I could instead store true radians and convert in the getter. That moves the conversion and risks changing what listeners get during a drag, since they read the property when m_changeAngle fires. Renaming the field to m_degrees changes no behaviour and clears up the confusion at its source, and I can tighten the comment at the same time. The field is private, but I still need to check every use of it in the class so none keep the old name. Any test should check that a quarter turn from the grab point still reads 90 through the property, as before.